The business-layer classes in the EVMETOR.FOOD.BLL namespace spell out the full namespace path on common types in their method signatures. In this file, every Select overload takes an EVMETOR.FOOD.Common.ListParams written out in full. The rest of the layer is being tidied the same way for IEntity and SheetQueryParamsEntity. These long qualifiers make the many near-identical BLL classes harder to read and scan, and they differ in style from code that already uses short names. I want the signatures to use the short type names, with no change in behaviour or in the public contract.

This file holds a run of BLL classes in EVMETOR.FOOD.BLL. Each one has a Select method that takes EVMETOR.FOOD.Common.ListParams by its full name and hands it straight to _dal.Select(listParms), returning a System.Data.DataTable. The qualifier adds nothing here. It only repeats a namespace that the layer uses everywhere. It is not there to resolve any clash. The same pattern shows up in sibling files for EVMETOR.FOOD.Model.IEntity on Exists, Insert, Update, Delete and DataRowToIEntity, and for SheetQueryParamsEntity. So this is one consistent cleanup across the layer, not a fix for one file.

The simplest path is to write ListParams by its short name in every Select signature and rely on the namespace being imported. I will not use a type alias or reshape the classes. An alias would add a new name for readers to learn. Sharing the Select body through a base class is a bigger refactor that this cleanup does not need. I keep the scope narrow: only the ListParams qualifier changes in this file. The return type stays System.Data.DataTable exactly as it is, and the method bodies stay the same, so every class still just delegates to its DAL.

Before relying on the short name, I have to confirm that the file imports EVMETOR.FOOD.Common, and add the import if it does not. I also need to check that no other imported namespace defines a ListParams, such as something under Model or the DAL. If one does, the short name becomes ambiguous and the build fails. Each Select implements an IBaseBll member. Because the parameter type is the same type, just spelled differently, interface matching and overload resolution do not change. Callers are unaffected, and nothing else in the project should need edits because of this file alone. The matching IEntity and SheetQueryParamsEntity edits in the other BLL files need the same import check against EVMETOR.FOOD.Model.

There is no runtime behaviour to test. The real check is that the solution still compiles with no ambiguity errors and that every class still satisfies IBaseBll. A reasonable guard is an existing or simple test that calls Select with a ListParams on one or two of these BLL classes. It should confirm that the call reaches the DAL and returns the same DataTable as before, which shows the public signature is unchanged for callers.